The FKDowNagPom browse is read-only. Pressing F4 does nothing, even though the browse's own F4 used to start a new record. When running in the C# mode, F4 should open the new-record task (LC_11) from the browse again, so users can add FKDowNagPom rows without leaving it. Esc and refresh should behave as they do now.

Browse_FKDowNagPom shows the table in a DataGridView in place of the table control. Its key loop pulls keys from Keyboard.PoolKeyBuffer. It handles only the view-refresh event, plus Esc or the exit and close events, which call CloseForm. Any other key, F4 included, is ignored. The summary still says "Read only; Esc closes", so F4's new-record behaviour was simply lost.

I'll add a branch for EventDefs.KeyF4 that runs only when parent is non-null and parent.v_CSharp is set. That matches how the other browses are being handled, for example ROB_Bazy with LC_44 and ROB_Auto_Dek with LC_45. The branch gets the task through LC_11.Provide(this) and calls Run. I keep the result in a public TaskLC_11 field, as the sibling forms do, so the task stays reachable from the form. The null check on parent matters because the parameterless constructor passes null. Outside the C# mode, F4 should still fall through untouched. I'll update the summary comment to match. A test should check three things: F4 with v_CSharp set starts LC_11; F4 with no parent, or with v_CSharp false, does nothing; and Esc still closes the form.